The tip popup reads its lines from ListEntry through names that hide their meaning. GetKey returns the text shown after each title, and GetFlagged decides whether that text is cut short with a path ellipsis. Anyone reading the paint and sizing code has to guess what a "key" or a "flag" is here. The accessors should say what they hold: the displayed value, and whether it is a path.

TipPopupForm draws each ListEntry in two parts. It measures the title, then draws line.GetKey() into a rectangle that starts just past that width and fills the rest of the form. It adds PathEllipsis to the SingleLine and NoPadding flags when line.GetFlagged() is true. UpdateSize builds the title, a resource string and GetKey() into one string to measure each line. So "key" is really the displayed value, and "flagged" really means "this value is a path, shorten it in the middle". I'm renaming the fields and accessors in ListEntry to value/GetValue/SetValue and isPath/GetIsPath/SetIsPath, and updating the summary to say what the flag does. This is a pure rename, so layout and drawing should behave exactly as before.

The three uses in this form must follow the rename. Anything else that calls GetKey, SetKey, GetFlagged or SetFlagged, or passes the third constructor argument by name, will fail to compile and needs a look. Because it is only a rename, no new test is really needed. If there are tests, they should check that a path entry still gets PathEllipsis and that the measured text still joins title, separator and value in the same way.